The Rijndael encryption provider only works when the memory passed in starts at the beginning of its backing array. If the memory is a slice, for example rented from a pool or cut out of a larger buffer, both encrypt and decrypt read from the wrong place. That yields wrong output or exceptions. Encryption and decryption should work correctly for any memory slice, whatever its offset in the underlying array.

Both methods get an ArraySegment from the incoming memory and then pass segment.Array to the crypto transforms. They ignore segment.Offset. Encrypt calls TransformFinalBlock starting at index 0, so it enciphers whatever bytes sit at the front of the backing array, not the caller's data. Decrypt starts readPos at 2, which skips the two header bytes. Its loop bound and its final block length are computed from segment.Count alone. So when the offset is non-zero, it reads the wrong header-relative bytes, and the final block length no longer matches the real end of the data.

I could copy the data into a fresh array with ToArray, but that adds an allocation on every call. Instead I'll keep working on the backing array and add segment.Offset to every absolute position. readPos starts at segment.Offset + 2. The loop condition and the final-block length both measure against segment.Offset + segment.Count. The notUsed adjustment and the block-size step don't change. The header check earlier in Decrypt probably already reads through the memory span and so stays correct, but I should confirm that. A test should round-trip data through memory that is sliced at a non-zero offset of a larger array, for both encrypt and decrypt, and include payloads that span several blocks.